Command registrations spell the same "does this write the project / is it an Undo step" flag under several names. Across the DawCommands files it appears as writesProject, isMutating and mutates. The other CommandInfo arguments also vary: summary versus Title, returns or result versus Result. The flag should be spelled one way everywhere, as Undoable, so anyone reading or adding a command sees one meaning.

In this file, the energy-target clear command passes writesProject: true, and its description promises one Undo step. The energy-profile command and device.cancelExplain pass writesProject: false. The sibling files use isMutating: false or mutates: false for the same idea, and the external IO file also uses lowercase name, summary, parameters and returns. The real meaning of the flag is whether the command records an Undo step, so I am settling on the PascalCase record-style names: Name, Title, Description, Parameters, Result and Undoable. CommandInfo itself presumably takes these as its positional parameter names, which probably needs a look. My edit only swaps the argument name. Each true or false value stays the same, and so do the handlers, Category and the reply schemas.

The profile command's description says the genre is "Kept in the project", yet it stays Undoable: false. That is consistent with reading the flag as an undo marker rather than "touches project data", and I keep that value. Every other file with the old spellings, including the bounce, freeze, external IO and auto-name registrations, must change together or the build breaks. A registry test should pin that each command's Undoable value still matches what it was before.